Buttons that are meant to show a kaiju don't. On a city screen in a kaiju's region, the kaiju influence button should take the player to that kaiju, and so should the show-location button of the "kaiju tamed" notification. Today neither moves the view or selects anything. Clicking either one should centre the view on the kaiju's tile and select it, which opens the kaiju's screen. Both buttons need tests that check this.

The world view will centre the camera on a target tile, keeping the camera's height and direction. For a kaiju, the target is its active troops, and the view selects their cursor target. Two tests need the same checks: the city screen's influence button and the tamed notification's button. So I'm putting one helper in the test scene that takes the kaiju and an action that performs the click. Comparing the camera position to a computed expected point would tie the test to how the camera is placed. Instead, I bring the kaiju's 3D position, from IGlobalPositionningService, into camera space using the inverse of the camera rotation. Being "looked at straight" then just means its x and y there are zero.

Before the click I assert that x is not already zero. Otherwise the check could pass without the click doing anything. After the click, the cursor should be a KaijuWorldCursor, and MetaPanelKaiju should be visible and hold this same kaiju. Tests share the scene, and an earlier test may have left the kaiju selected. So I first click an empty tile at (0, 9) to drop any selection. In a finally block I click it again to take the cursor back, and I restore the camera position so later tests see the same view. Each caller still checks on its own that its panel has closed. The helper probably relies on the kaiju's WorldPosition matching its troops' tile, which is where the view centres.